Several everyday actions in the main window have no automated coverage, and at least one of them does not work. Clicking the "show read-only properties" toolbar button leaves the property grid filter unchanged. New workbooks and worksheets are not always named in the same "name number" form, which makes searching for something like "Worksheet 1" unreliable. I want these behaviours to work and to be pinned by UI tests. Reopening a file from the recent-documents menu should load it. Closing a modified document should ask to save, and cancelling should keep the window open. Search should find an item by its name.

The UI test class already drives a live main window through the `Ui` helpers (`Run`, `NewDocument`, `Dialogs`, `Window`). So far it only checks document and command-stack behaviour. None of its tests click a menu item or a toolbar button. I want a way to reach those items by their designer `Name` without making the window's designer fields public. A small recursive walk handles that. It collects every control under the window, keeps the ToolStrips, flattens their items through every dropdown level, and returns the first item of the requested type whose name matches.

For the read-only filter, `showReadOnlyProperties` is set up with its image, name and tag "ReadOnly", but it has no Click handler. Clicking it therefore never reaches `PropertyGridButtons_Click`, and `PropertyGridFilter` stays as it was. The fix is to wire that handler in the designer code, probably the same way the sibling filter buttons are wired (that still needs a look). The test reads whether the ReadOnly bit is set, clicks the button, and asserts the bit flipped. It then clicks again so the shared window goes back to its earlier state for the other tests.

For the recent-files test, I save a fresh document to a temp path with a GUID in the name, so runs don't collide. I reset the modified flag so the next `NewDocument` doesn't stop on a save prompt. Then I open another new document. The test asserts that the first entry under `mnuMRUDocuments` carries the saved path in its Tag. It clicks that entry and checks that `Document.FullName` is now that path. To keep this stable, `NewDocument` itself should reset the modified flag after it creates the document. It should also wait until no modal form is visible, not merely until the dialog count has gone up. Otherwise a follow-up `Run` could race a dialog that is still open.

For the close test, I rename the single workbook in the desktop section to mark the document modified, then close the window. The new dialog recorded in `Ui.Dialogs` should end with `strDlgSaveDocumentCaption`. The window should still be visible afterwards, which relies on the harness answering that prompt with Cancel (probably how it dismisses dialogs; worth checking). Since the test matches by caption, the delete-data-setup message box is worth a look too. It currently passes `msgDeleteDataSetup` as both text and caption. It should use `msgDeleteDataSetupCaption` so that captions stay distinct.

The search test builds a `SearchDialog`, hands it the current document, and searches for "Worksheet 1". It expects exactly one ListView row with that text. This depends on naming being consistent. One creation path sets the worksheet text to the bare `strEmptyWorksheet` with no number. Another passes `strNewWorkbook` to `String.Format` as if it were a format string. Both should use the "{0} {1}" pattern the other paths already use. The existing undo test compares the workbook text against a literal "Workbook". It should instead capture the original text and compare against that.

While checking menu state, I also notice that `CutCopyEnabled` and `CutDeleteEnabled` are overwritten by the `ClipboardCommands` results. That discards whatever was decided earlier in the method. Combining the values with `&=` keeps the earlier restriction.